With "remove outside" enabled, the region modifier cuts away pieces of a line that actually fall inside or along another matching face. Only the parts of each line that lie in none of the matching faces should be removed; right now, regions with several adjacent faces get cut wrongly.

For each line, the loop over the faces that pass FaceCondition.Check calls Face2dLine2d.Intersect, and when RemoveOutside is set it adds that face's outsideLines straight to cutters. "Outside" here means outside that one face. With several faces, a segment that lies inside face B still counts as outside face A and gets cut. The real outside is the part of the line covered by no face, so the per-face answers cannot simply be added together.

My plan is to gather each face's insideLines and concurrentLines into a covered list, union that list with Line2d.CreateBooleanUnion, and subtract the result from the line with Line2d.CreateBooleanDifference. The inside and concurrent branches stay as they are. If no face matches, I skip the outside cut, because otherwise the whole line would be removed. I still need to check that CreateBooleanUnion accepts a null second argument and handles an empty list. A test should use two adjacent faces with a line crossing both, and check that the shared portion is kept and only the parts beyond both faces are cut.